The particle emitter no longer builds. It still refers to blend-mode, offset-shape and velocity-mode enum members under names that have since been renamed, and the sibling particle, strip, ini-loading and editor code has the same problem. I want the emitter to use the current names so the project compiles again, with emitters keeping their present behaviour: alternating blend modes, rectangle offset spreading and range-based velocity.

Right now the emitter compares and assigns BlendModeEnum.Transparent in the alternating-blend branch, OffsetShapeEnum.Rect in the offset code, and VelocityMode.Standalone in the velocity setup. Those names no longer resolve. The offset shape is now typed as ParticleEmitterShapeEnum, with Rectangle and Point. The range velocity mode is called Range. The non-additive blend counterpart is Normal. I could add alias members to the enums so the old spellings keep working, but that leaves two names for one meaning and hides which one is current. Renaming at each call site is cleaner, and it matches what the strip code, the ini loader and the editor combos need anyway: Point, Color.Transparent in place of TransparentBlack, Additive in place of JnG, and the renamed destroy, rotation and scrolling modes.

The main risk is picking a replacement with a different meaning. I still need to check that Normal is the same mode the old Transparent meant, since the comment above that branch only names the toggle as between Additive and Transparent. I also need to check that Range really is the old standalone mode. The velocity condition keeps its shape: the Range test or'd with the ParentRange-and-Parent test, where && binds tighter, so only names move. A test should pin down three things: consecutive particles from one emitter alternate Normal then Additive, a Rectangle offset shape takes the even-spread path, and Range velocity comes from VelocityRange.GetRandom.